The orbital (space-based) weapon has no test coverage for its aim-and-fire cycle. In this cycle, a player who holds the weapon and holds attack with the key controller should see an aim marker attached to the weapon's outer mount. If attack is held steady for the attack rate, a sky beam should be called down, one unit of ammo spent and the marker hidden. The beam should hurt another player it touches, and releasing attack should remove the marker. A regression test is wanted so this behaviour cannot silently break.

The weapon tests already cover other weapons frame by frame. The Space_based gun is different because its effect is split across two prefab pieces. The first is an aim piece, a Space_baseAim that uses a LineRenderer, a Spine SkeletonAnimation and a child ParticleSystem. The second is a beam missile, a space_basedLaser with a trigger collider, a SoundEffet and a ParticleSystem. The gun also points at m_MissileOuter, an array of ShootAngle mounts. To exercise it I build these bodies by hand with PrefabBody and WeaponBody, wire m_AimEffectPref, m_Missile, m_WeaponAtkForce of 30 and a single outer mount, and then activate the weapon.

For the player to pick the gun up, I raise OnCollisionEnter with the right-hand collider from the player's joint animation manager, the same way other weapon tests grab. The first thing to pin is that just holding the gun spawns no aim marker. Having already forced the controller mode to key controller at the start, so the KeyController's attack button drives input, I now press it. After a few frames there should be exactly one Space_baseAim, parented to the outer mount's transform, and still no laser. Parenting is worth asserting because the aim should probably follow the mount, not the world.

I record ammo and then advance past m_AttackRate at the 0.02 fixed step, plus a small margin. Exactly one space_basedLaser should then exist, ammo should drop by exactly one, and the aim object should be deactivated, not destroyed. The margin matters: it has to be long enough to cross the rate threshold, but short enough that a second shot would not fire. Asserting on Single() catches an accidental double strike.

After a few more frames I raise OnTriggerEnter on the beam with the other player's torso collider and expect their HP to drop to 70, which ties damage to the configured force of 30. Finally, releasing attack should clean up the marker. I check this with a Unity-null comparison, because a destroyed object still exists as a C# reference. The other player is spawned five units away so that nothing else touches them before the explicit trigger.